Several generated protobuf message classes, including CreateListLoanLetterRequest, are missing the standard public `Parser` accessor and the instance-level descriptor that the protobuf message interface requires. Without them the types do not work as ordinary protobuf messages: gRPC marshalling, `Parser.ParseFrom`, and descriptor-based reflection or JSON all fail for them. They should expose both again, the way protoc output normally does.

Right now CreateListLoanLetterRequest has only the static `Descriptor`, which looks up `MessageTypes[11]` in LoanletterV1DtoReflection. It has no public `Parser` property, even though the class probably already holds a `_parser` field for one to return. It also has no instance `Descriptor` for `pb::IMessage`. A static property cannot satisfy an instance interface member. So the class probably fails to compile against `IMessage`, and a gRPC marshaller has no parser to use. The same gap shows up in the cancelleave, lettersignature and employee DTOs, so I'm restoring the pair in each.

I'll match protoc's usual shape rather than invent a variant. The `Parser` property returns `_parser`. An explicit `pbr::MessageDescriptor pb::IMessage.Descriptor` forwards to the static `Descriptor`, so the index 11 mapping lives in one place. Each member gets the same three attributes the neighbouring members use in this file. A test should round-trip a populated message through `Parser.ParseFrom`. It should also assert that the interface descriptor is the same object as the static one, and that its full name is CreateListLoanLetterRequest, which confirms index 11 is correct.